Every "let layout catch up" step in the main window runs through a static delegate field with an unclear name, gVeeas9WCL. It is set to a no-op in the static constructor, and each call site depends on that having happened first. Nobody reading a Render-priority Invoke can tell what it does. The window also needs entry points for the folder watcher's create, change, delete, rename and error events, and a way to show the update check's outcome in the status line. The wanted result is readable code with the same pauses, live folder updates, and a visible update-check message.

Today the static constructor computes DoubleItemHeight and AppDocsPath, then assigns gVeeas9WCL = DoNothing. Several places hand that field to Dispatcher.Invoke at DispatcherPriority.Render. These include the column-width code that reads GetContentWidth right afterwards, and the quick-copy panel setup on PanelHolder and TabList2. The only purpose is to let queued layout work run before a size is read. I'll drop the field and its assignment, and pass new Action(DoNothing) at each call site. That keeps the behaviour identical and removes the dependency on constructor ordering. The other option is to keep the field and only rename it, but a mutable static delegate invites reassignment for no gain. I'll put the reason on DoNothing's own doc comment, since the call sites will now point at it directly. Every remaining reference to the old field, including ones in files I haven't touched yet, has to go, or the build breaks.

For the watcher, I'll add thin handlers that build the existing per-event state objects: ChangedEventState, ChangedFileHandler, DeletedEventState and RenamedEventState. Each is given Owner and the event args, and the handler calls its method. These run on the watcher's thread. So the comment should state the rule: fileItems changes happen under _fileCollectionLock, and anything touching controls goes through the dispatcher. The error event probably fires when the watched folder disappears, so it only queues HandleMissingFolder via BeginInvoke. It should not touch UI directly. Where these handlers get subscribed still needs a look.

The update check also needs a small context class that holds the owner and the result string, and calls ShowNeutralMessage(res, false) on it. A test should confirm three things. Width measurement after changing MinWidth still sees the new value. A created or renamed file in the watched folder shows up in the list. Deleting the watched folder triggers the missing-folder handling on the UI thread.